The DisplayDetails dialog keeps whatever grid width and column widths the previous caller put in GlobalClass. A later caller that sets none inherits them and gets a wrongly sized grid. Each opening should use its caller's sizes, or the defaults when none are given.

Right now the form's load handler reads GlobalClass.gridWidth to size dgvDetails, capping it at the client width minus twice the grid's left offset. FillGrid then splits GlobalClass.gridColumnSize on commas to set the column widths. Nothing ever puts those globals back. So after one screen opens the dialog with custom sizes, every later opening that doesn't set them still uses the old values. The sizes are meant to belong to a single call, but they outlive it.

I could make every caller set or clear these globals before opening the dialog. That spreads the fix across every caller and is easy to forget. Instead, the dialog takes the sizes when it opens. It copies gridColumnSize into a field for FillGrid to use, since FillGrid runs after the reset and may run again. Then it puts gridWidth back to 809 and gridColumnSize back to null. I'm inferring 809 is the default, and it still gets capped to the dialog. A test should open the dialog with custom sizes, then open it without any, and check that the second opening gets the default width and default columns.